The geometry library has been upgraded, and it no longer ships the separate interface package that the code used for geometry types. This test file for the minimum bounding rectangle still declares polygons and geometries through those old interfaces and imports a namespace that no longer fits, so the test project does not build. I want these tests to compile against the current geometry types and keep their checks as they are. The random rotated-rectangle round trip and the OPTIMIZE_MBR on/off comparisons should still run and compare the same things.

The tests here check MinimumBoundingRectangle against known rectangles. PreparePolygonPointCloud builds a w by h rectangle centred on the origin with a factory whose precision model is 1 / Compare.EPS. It rotates the rectangle by an AffineTransformation, translates it, and optionally scatters random interior points with RandomPointsBuilder. It hands the rectangle back through an out IPolygon. The random test runs Calculate on the corner-plus-interior cloud, closes the returned corners into a ring, and compares Normalized().ToString() of both polygons. The fixed-WKT test reads a slanted sliver and builds the rectangle once with OPTIMIZE_MBR off and once with it on, leaving the flag on afterwards. It also builds a third rectangle through a Polygon2d result, and all three must match as normalised text.

The build breaks because every declaration uses IPolygon and IGeometry from GeoAPI.Geometries. With the newer NetTopologySuite those interfaces are gone. CreatePolygon, WKTReader.Read, AffineTransformation.Transform and RandomPointsBuilder.GetGeometry now return the concrete Polygon and Geometry classes. The other locator code is moving the same way, to Polygon, Geometry, GeometryCollection and MultiPolygon, so this file should follow for consistency.

One option is to keep the old interface package referenced next to the new library. That would bring back two parallel type hierarchies, and the compiler would reject the mismatches anyway. Another option is to switch everything to var, but the out parameter and the fields still need a named type. Naming the concrete classes also keeps the tests readable. So I replace IPolygon with Polygon and IGeometry with Geometry throughout and drop the GeoAPI using. CreatePolygon already returns Polygon, so those assignments need no cast. The two results of Transform come back as Geometry, so I keep the as cast but make it as Polygon. An affine transform of a polygon gives a polygon, so the cast should never yield null here.

The imports need care as well. The MelbeMex.SelroDor.Locator using appears to no longer resolve after the reorganisation, and the ToPoint2D and ToCoordinate extensions plus the MinimumBoundingRectangle type have to come from somewhere. I expect ElvoRix.MTpro to supply what this file needs, since other code uses these helpers from there. Other code also reaches MinimumBoundingRectangle through the MelbeMex.MTpro.Locator namespace, so I still need to confirm that the name resolves from inside MelbeMex.SelroDor and that no ambiguity appears.

On behaviour, nothing in the assertions changes. The factory and its precision model, the rotation about the rectangle's own centre, and the interior-point count taken from r.Next() % 1000 all stay. Closing each ring by repeating the first corner also stays, as does the order of the OPTIMIZE_MBR toggles. Both sides of each comparison go through the same Normalized and ToString path, so any change in WKT formatting between library versions affects both sides equally. When pntNum is zero, the random builder is skipped and the cloud comes only from the rectangle corners, which is unchanged.

The existing tests are what should pin this down. After the switch they must compile and pass without any edit to their expectations. The random round trip should still reproduce the original rotated rectangle, and all three constructions of the sliver's rectangle should still agree as normalised text. If any comparison starts failing, that would point to a change in library behaviour rather than in the type names. I would look into such a failure rather than loosen the assertion.